The "More data" dialog shown from the Data tab lets the user pick a range such as a day or a week, but the only way to close it is Cancel. A choice can never be confirmed, so the caller always gets Cancel back and the selected range is never acted on. The dialog needs a way to accept the selection and return OK, while Cancel keeps returning Cancel. Both buttons should sit side by side at the bottom and match the look of the other dialogs, such as the comm-port dialog.

Today MoreDataDlg builds the rbDay and rbWeek radio buttons, and probably other choices not named here, plus a single btnCancel at (84, 160), 72 by 20. Its one handler, OnBtnCancel, sets DialogResult to Cancel. Setting DialogResult closes the form, so every exit ends as Cancel. Whatever code opens the dialog and checks for OK before reading the radio buttons (probably the More… handler) can never go on. The radio buttons are internal, so the caller reads them directly, and the dialog itself needs nothing beyond a result.

I will add an Ok button to the left of Cancel. OK goes at (44, 160) and Cancel moves to (124, 160). Both become 72 by 22, the size the comm-port dialog uses for its Ok and Cancel pair. The new handler only sets DialogResult to OK, like the Cancel handler and like ComPortDlg, where the caller reads the fields after OK. I could have set the button's DialogResult property instead, but the dialog already uses explicit Click handlers, so I will follow that. The button is declared, created in InitializeComponent, wired to its handler and added to Controls. OK gets TabIndex 5, which leaves the existing order untouched. The comment on OnBtnCancel calls it the only handler, so I will correct that.

A test should open the dialog through MainForm, select a range, press Ok and check that the caller gets OK and fetches that range. A second test should check that Cancel still returns Cancel and changes nothing. The data tests that drive More… may need a look, in case they assumed Cancel was the only way out.